This data-access code for the approval cards and grid columns uses enum member names that don't match one consistent set. Step direction is checked as Approve/Reject. The first step completion is checked the same way. Group routing is spelled both AnyOne and Anyone in the same expressions, and the creator member type is called Originator. Neighbouring code spells the same concepts differently again. I want every reference here to use the names the enums actually define, so the file builds and stays consistent with the rest. Card borders, vote tallies, requirement text and member names must display exactly as before.

The file reads several enums to decide what a card or column shows. When a step's Direction string matches ApprovalProcessStep.DirectionType.Approve it draws a green border (#4caf50), and for Reject a red one (#f44336). The approvals and rejections tally columns load the first completion for the step and compare its DirectionEnum against DirectionType.Approve or Reject. The requirement columns and the vote tallies branch on GroupRoutingType. The member-name helper checks MemberType.Originator to decide whether to show the document creator's domain user name.

The trouble is the names themselves. A single ternary in the approval-requirement case tests GroupRoutingType.AnyOne and then GroupRoutingType.Anyone. C# identifiers are case-sensitive, so these are two different members, and they probably can't both exist as the "anyone can act" routing mode. The related files show the same drift: Future/Past, DocumentsAuthor, UserGroup, Regardless, One and others stand for the same concepts. The fix is to point every reference at the one canonical spelling. For step direction that is Approved/Rejected. For completion direction it is Approval/Rejection. The any-single-member routing mode becomes Single, and the creator member type becomes Creator. These match what the related files are being moved to.

One option is to add aliases to the enums so the old spellings keep compiling. I won't do that. Aliases would keep the drift alive and let the AnyOne/Anyone confusion return. A clean rename fails loudly wherever a reference is missed, which is what I want.

I must keep behaviour identical, so I have to be careful about the defaults. The rejections column starts from the approval direction and the approvals column starts from the rejection direction. That way a step with no completion yet shows an empty cell in both, and that inversion has to survive the rename. Single routing must still give the fixed "/2" denominator in the tallies. It must still give AtLeastOne in both the ApprovalsRequired and RejectionsRequired text. After unification the later `!= Single` and `== Single` clauses in the else-if chains become partly redundant, because the first branch already catches Single. They still give the same result, so I'll leave the chain's shape alone rather than restructure it here. Because AnyOne and Anyone both collapse to Single, any member that previously matched only one of those spellings now takes the Single path everywhere. That is the intended meaning.

Other places need the same treatment: the Actions pages that build rejection tallies and the routing/direction-changed checks, and the other card builder. Parts of them are moving in step. The enum definitions, and any code that persists or parses Direction as a string, still need a look. Approve.ToString() and Approved.ToString() produce different text, so stored Direction values have to line up with the new names. Otherwise the border checks will silently stop matching. I'll check how existing rows are written before assuming no data migration is needed.

Tests should pin the visible output. An Approved step gets the green border at width 2, a Rejected step the red one, and any other value none. For a Single-routed group, the tally reads "n/2" and the requirement column reads AtLeastOne. A step without completions shows an empty tally in both columns. A Creator member on a document with a creator shows that user's domain name. A Single group with an assigned user shows "user (member name)".